The block-panel UI code is cluttered with casts that add nothing: a conditional that picks the block component type, a row-height calculation that round-trips through double and float, and lock-state hookups that cast to ILockControl. This noise makes the code harder to read and review. I want it simplified with behaviour left exactly the same.

When adding a block, the code creates an XmlUIComponent_BlockUT for test or auxiliary blocks and an XmlUIComponent_Block otherwise. The conditional casts the second branch to XmlUIComponent so that both branches share a type. Because the result is assigned to a declared XmlUIComponent, I can drop that cast if the project's C# version supports target-typed conditional expressions. That still needs a check, since older compilers reject the expression without it. In the row-style code, control.Height and the margin values are integers. Today they are widened to double, added, then narrowed to float. Adding them as ints and letting the result convert to float gives the same value for any realistic control size, such as 40 + 3 + 3 = 46.

The related files get the same treatment. blockDesc is already the typed block descriptor, so recasting content is pointless. ValueAccess probably already exposes OnLockStateChange and Locked, so the ILockControl casts can go, but I need to confirm its declared type really carries those members. A test should confirm two things: test and auxiliary blocks still get the UT component, and row heights still equal control height plus top and bottom margins.